When the button bar holds more than one line of buttons, the scroll arrows move the buttons by the wrong amount. A column that has a spacer on one line and a real button on another can be stepped over as if it were spacer-wide, or the reverse, so after a few clicks the buttons sit out of step with their columns. Buttons may then be hidden or half shown even though there is room. Scrolling left or right, or up or down when the bar is docked at the side, should always move by exactly one column as the bar draws it, whatever the number of lines.

Both scroll handlers pick the step size by reading the Tag of ButtonPanel.Controls at firstVisibleControl (or firstVisibleControl - 1 when going back). If that Tag is a ButtonType entry, the step is ButtonSize.Width plus HorizontalButtonSeparation, or ButtonSize.Height plus VerticalButtonSeparation when the bar is docked left or right. Otherwise it is the spacer step. firstVisibleControl counts columns, but ButtonPanel.Controls is one flat collection holding every button of every line. With a single line the two line up by chance. With several lines, index k is the k-th control overall, which may belong to another line and another column, so its type says nothing reliable about column k's width.

The width of a column comes from the lines in ButtonLineArray. Each line is an ArrayList of Buttons whose Tag is a ButtonInfo. As the bar lays them out, a column is button-wide if any line has a button there and spacer-wide only if every line that reaches that column has a spacer. I want a small helper that takes a column index, walks every line, and returns the ButtonInfo that sets that column's width: the first entry it finds, replaced by a later one as long as what it holds is a spacer. The four places that now index ButtonPanel.Controls then call this helper. I could instead keep a per-column width table filled during rendering, but that adds state that must be kept in sync with every re-layout. Reading ButtonLineArray when an arrow is clicked is cheap and always current. I will check against Render that its column sizing really follows this rule.

Lines can have different lengths, so each line is only read when column < line.Count. If no line reaches the column, the helper returns null and the caller would throw. The left arrow is disabled at column 0, which keeps firstVisibleControl - 1 at 0 or more. I still need to confirm the right arrow can only be clicked while firstVisibleControl is a real column.

A test should configure two lines through the dialog with a spacer on the first line and a button on the second in the same column, plus enough buttons to make the bar scroll. It should then press the right arrow and the left arrow and assert that every button's position moves by exactly one button step and comes back to where it started. It should also check that a column holding only spacers moves by the spacer step.